When building each professor's list of LGAC lines from the professor-to-LGAC table, lines that belong to the next professor can end up attributed to the current one. Each professor should get only their own LGAC lines so the captured data is correct.

Inside the loop over PROFESORES_CA, once the LGAC_PROF row at j matches the current professor's rpe_profesor, the inner loop walks LGAC by k and compares Clave_LGAC. Its only guards are the two bounds, k against LGAC.Rows.Count and j against LGAC_PROF.Rows.Count. The professor match is checked once before the loop starts. The body probably advances j on each Clave_LGAC match, so j can move onto a row whose rpe_profesor is a different professor. That row's Clave_LGAC then still gets matched and credited to the professor at i.

The smallest fix is to repeat the rpe_profesor equality as a third condition on the inner loop, placed after the j bounds check so the row index is never read past the end. I prefer this to restructuring into a per-professor filter because it keeps the existing pointer walk over rows assumed to be grouped by professor. A test should use two consecutive professors with several LGAC rows each and check that no line crosses over. It should also cover the last professor, where j reaches the end of LGAC_PROF.